The menu camera script is cluttered with redundant parentheses around whole assignments, a Lerp/Slerp result, a field read and a subtraction operand. This makes a short, frequently read script harder to scan and looks accidental. I want it tidied to ordinary C# style so it is easier to maintain, with the camera's movement, rotation and field-of-view behaviour exactly as it is now.

In MenuCamControl_JS, the constructor wraps the literals for speedFactor and zoomFactor in parentheses. Update does the same around the Vector3.Lerp result, the Quaternion.Slerp result and its this.speedFactor argument, the lastPosition operand in the magnitude calculation, and the sum assigned to cameraComponent.fieldOfView. None of these parentheses change precedence or evaluation order. They only add noise, so I can remove them all without changing what the script computes.

I keep this strictly stylistic. The Lerp factor of 0.1f, the Slerp speed, the formula 60f plus amountmoved plus zoomFactor, and the point where lastPosition is stored after measuring all stay as they are. I also leave the existing comments untouched rather than mixing behaviour or documentation changes into a formatting cleanup. Because each expression keeps its meaning, nothing else in the project needs to change. The only check needed is that the script compiles and that the camera still glides to currentMount and settles to the same field of view. If a test exists, it should confirm that position, rotation and fieldOfView per frame match before and after.